Group and user form fields define their own convertFromString and getFieldValue, but they are declared as new virtual methods rather than as overrides of the shared field base. Calls made through the base field type should reach each field's own parsing and value logic.

In this membership field, convertFromString parses a JSON array into an ArrayList of MemberEntry, and getFieldValue builds a MembershipFieldValue from a UserGroupInfo. Both are marked public virtual. If the common field base declares methods with the same signatures, these declarations hide them instead of overriding them. Code that holds the field as its base type would then probably get the base behaviour, or fail to compile if the base members are abstract. It still needs a look whether the base declares them abstract or virtual, and with which return types.

The fix is to mark both methods override. The bodies stay the same. Adding new on purpose is not the right choice, because the point is polymorphic dispatch. The same switch is needed across the sibling group and user fields for boolean, select, permission, currency, string, list, parent and session fields, and the base generics have to match each return type. A test should call convertFromString and getFieldValue through a base-typed reference and assert that the subclass result comes back, including the null-group case.